The ribbon handler carries small bits of clutter. HandleRibbonEvent reads the extension's PID into a local that is never used. Four places check for the "Reject" button id with a redundant extra pair of parentheses. The same kind of noise turns up in the sheet-filling code. Please clean these up so the handlers read plainly and the warnings go away, with no change in behaviour.

In HandleRibbonEvent the local pid is assigned from BaseExtension.PID and nothing after that reads it. So it is dead, unless reading that property has a side effect, and that still needs a quick look before I drop it. The "Reject" checks in the event handler, the enabled lookup, the image lookup and the label lookup all wrap the literal in double parentheses. That is harmless but inconsistent with the neighbouring "Approve" branches, so I simplify them to a plain id.Equals("Reject"). I don't switch to a switch statement or a string comparer, because that would reshape the surrounding if-chains and go beyond a tidy-up. In the related sheet code I fold declare-then-assign ranges into one line, drop an unused total-validation range, remove casts that are probably redundant on the row-count map, and index the row dictionary directly once ContainsKey has confirmed the key.

Behaviour must not change. A test should confirm that clicking Reject still calls OnRejectRibbonBtnClick. It should also check that Reject's enabled state still follows canReject, and that its image stays error_lg_ena.png and its label stays RIB_REJECT_LABEL. For the sheets, a second column on an existing row should still land in that row's map.